The mediator subscribes to the regular game-over signal with a handler named OnFinalGameOver2 whose parameter is just "x". The name suggests a duplicate of the final game-over handler and says nothing about the data it receives. Give it a clear name and a meaningful parameter name.

Right now OnRegister subscribes OnFinalGameOver to finalGameOverSignal and OnFinalGameOver2 to gameOverSignal, and OnRemove unsubscribes both. OnFinalGameOver2 takes an int named x and ignores it, calling view.DestroyTrigger(true), which is exactly what OnFinalGameOver does. The "2" suffix makes it read as a second final-game-over handler when it actually answers the ordinary game-over signal. The int is probably the coin count the signal carries, so x hides what the value means.

I'm renaming the method to OnGameOver, matching the signal it serves, and the parameter to coinCount. The AddListener and RemoveListener calls have to use the same method reference. If they differ, the listener is never detached, so both registrations change together. I'm not merging it with OnFinalGameOver even though the bodies match, because the two signals may carry different payloads. Behavior doesn't change. A test only needs to confirm that gameOverSignal still triggers DestroyTrigger(true) and that the listener is gone after OnRemove.